Several user-management endpoints behave wrongly. The login response and the app-user listing include the user's password. Autologin works with only a mobile number and key. ForgetPassword returns the SMS code in its response, and ResetPassword accepts a new password without any code. Users who hold several roles, such as "4,3", are missing from the owner, agent and role lookups, and a user with no RoleId can break them. UserInsertion sometimes treats an unrelated user as a boat's owner. The wanted outcome is correct behaviour for all of these, with tests for each.

Right now UserLogin builds its response with a password field copied from the stored user, and the app-user projection in the controller lists u.Password. ForgetPassword sends the SMS and then returns the code itself as Message. PasswordReset only checks that an active user with that contact exists before it overwrites Password. The role lookups compare RoleId with ==, so a user stored as "4,3" matches neither "4" nor "3". The app-user lookups already split on commas, but they call RoleId.Split directly, so a user with a null RoleId throws.

For the reset flow, I will store the code that SMSSend returns on the user's Otp field when ForgetPassword runs. The response will only say whether the SMS went out. PasswordReset gets an Otp parameter and succeeds only when that value is non-empty and equals the stored one, and it clears Otp after a reset. The controller has to pass userModel.Otp through, so the request model needs that property, and it still needs a look. I considered sending the code back and trusting the client to echo it, but that is the behaviour being removed. Storing it on the user record is the simplest option that needs no new collection.

For roles, I could use a regex or Contains query in Mongo, but a plain substring test on "3" would also match "13". So I will fetch active users and filter in memory with (RoleId ?? "").Split(',').Contains(...). This applies to GetAllOwners, GetUserbyRole, the agents projection (which changes from Project to Select after ToList) and the group-members query in the service. The null-coalesce goes into the existing app-user filters as well. Loading all active users costs more than a server-side filter, but the user table is probably small and exact role matching matters more here.

Autologin should refuse a request that has no valid password. That logic probably sits in a part of the service I still need to open. The UserInsertion owner check also needs a look: a user whose id is the owner's id minus its last character is treated as the owner, which suggests a prefix or substring comparison where exact equality belongs. I also want UserLogin to log and rethrow instead of returning null, so that a real failure is not reported as a bad login.

Edge cases: a failed SMS gives an empty status, so Success must be false and the empty Otp must never match, which is why the reset also requires the code to be non-empty. A second ForgetPassword overwrites the previous code. A user with OwnerID set but no RoleId must not crash the owner-scoped app-user lookup.

The tests should pin down each of these. The login response has no password property. Autologin without a password fails, and with one it returns "Valid" and stores the new MobileKey straight away, so the eventual-consistency wait goes. The SMS code is taken from the last sent message. It never appears in the ForgetPassword response, a reset without it fails, and a reset with it lets the new password log in. A "4,3" user appears in both the owners and agents lists. A user with a null RoleId under the owner does not break the listing, and the listed app users carry no password. UserInsertion succeeds for a contact whose UserId is the owner's id with its last character dropped.